Several source files carry using directives for namespaces they never reference, such as Fennelia.Cartography.Converter and SongsOfConquest.Common.Map. That adds noise, makes real dependencies hard to see, and triggers IDE warnings. Remove the unused imports, with no change in behavior.

This file imports Fennelia.Cartography.Converter, SongsOfConquest.Common.Entities, SongsOfConquest.Common.Gamestate and SongsOfConquest.Common.Map. Nothing in it appears to reference types from those namespaces. It still uses the more specific ones it needs: Common.Entities.Adventure, Common.Gamestate.Facade, Common.Gamestate.Global, Common.Map.Cache, and the Server.Gamestate and Server.Adventure namespaces. In C#, importing a parent namespace does not bring in its child namespaces, so keeping the children while dropping the parents is consistent. The same cleanup applies across many other files in the codebase: unused Common.Gamestate, Common.Bacterias and UnityEngine imports, and similar.

The risk is that some type really does live in one of the dropped namespaces, or that an extension method or an ambiguity resolution depends on it. The compiler will show either problem right away, so a clean build is the test that matters. I'm only deleting lines and keeping the order of the remaining usings, so runtime behavior cannot change and no new tests are needed.